The shop panels still read their product lists from the old ShopTableManager. Meanwhile the rest of the shop UI is moving to the repository-based data layer. The magic stone shop and the hero shop should draw their Normal shop rows from the same source as everything else. That way the data comes from one place and the older manager can be retired.

ShopMagicStonePanel.GetShopList takes every Normal shop row from ShopTableManager and keeps the ones priced in CURRENCY_MAGICSTONEPOINT. It then removes the hero rows, which it also gets from ShopTableManager, filtered by ObjectKind.KIND_HERO. The removal uses Except, and Except compares the table objects by reference. It only works because both lists hold the same instances. I am moving the base ShopHeroPanel to ShopRepository.Instance.GetList. ShopRepository now has both overloads, one by shop type and one by kind plus shop type, so this panel moves with it.

I have to switch both calls together. If only one moved, the two lists could hold different object instances, and Except would quietly stop removing the hero rows. The repository's kind overload filters the output of the shop-type overload. Both read from the same dataTable, so the instances match.

Ordering is now by ShopId. A test should check that the magic stone list contains no KIND_HERO rows and keeps every other magic-stone-priced Normal row.